The device list's context menu has no way to connect to a single RTU or TCP device. To start polling one device, a user has to go somewhere else and open the port by hand. The menu should offer a "connect to device" item for RTU and TCP devices. It should open that device's port and start polling it, unless the port is already open, and do nothing for WEB devices. The existing decoding of Modbus read responses for coils, discrete inputs and registers must keep working as it does now while the exchange code around it is reworked.

This class holds two kinds of code. The first is the static decoders ReceiveDataTCP and ReceiveDataRTU. They switch on an MB_Functions value and unpack a response into RegDataR. For coil and discrete-input reads they write one bit per register slot, and for holding and input register reads they write one word per slot. The RTU variant uses offsets 6 bytes smaller than the TCP one. The second kind is the instance methods ConnectTCPWithParams and ConnectSerialWithParams, which open a port and start its read thread. Both are private today, so nothing outside this class can ask for a single port to be connected.

The new context-menu handler needs that ability. It lives in a separate static class and gets the main window from Application.Current.MainWindow. It looks up the device's PortItem and returns for WEB ports. It also returns when OpenStateExchange is already set. Otherwise it calls the serial or TCP connect method for the port, with Modbus address 1. I will make both connect methods internal, not public. They only need to be reachable inside the assembly, and exposing them more widely adds nothing. The other option is to copy the connect logic into the menu class. I reject it, because the per-port setup would then live in two places and could drift apart. The existing guard stays: ConnectTCPWithParams does nothing unless the protocol matches. OpenState is still set right after the read thread starts, without waiting for the connection, so the menu's early return only covers ports already marked open.

The reworked polling brings a shared Modbus client, and the tests call it with MB_Functions values such as MB_READ_HOLDING_REGISTERS. Inside the KIWIMonitor namespace, the bare name MB_Functions in the decoders can then probably bind to, or clash with, a type the decoders were never written for. The decoders depend on the enum in KIWIMonitor.Modbus with the MB_FC_ member names. So I will spell out KIWIMonitor.Modbus.MB_Functions in both signatures and in every case label. That pins the binding and leaves the switch bodies and behaviour untouched. A using alias at the top of the file would also work, but it would hide the choice away from the methods that depend on it.

Before the build can pass, I still need to check every caller of ReceiveDataTCP and ReceiveDataRTU. Each must pass a value of the enum from KIWIMonitor.Modbus and not one from the client side.

A test should feed ReceiveDataTCP a TCP frame for a register read and check the words that land in RegDataR. It should do the same for a coil read, checking one 0 or 1 per slot. It should repeat both with the equivalent RTU frame, to confirm that the 6-byte shift still holds. For the menu, a test should show that an RTU or TCP device triggers one connect call, and that a WEB device or an already open port triggers none.